When a transformed rectangle is clipped against another rectangle, one side goes missing. The outline from the top-left corner round to the bottom-left corner is clipped, but the left edge back to the start never is. The clipped result should cover all four sides.

The code builds arr1 from the four corners of r1, in order: top-left, top-right, bottom-right, bottom-left. It maps them through tmatrix, which is the transform with the inverse of trans appended. It then hands them as a polyline to Geom.ClipPolylineOnRectangle along with rect. A polyline of four points has only three segments. So the left edge, from bottom-left back to r1.Location, is never clipped and drops out of the result. The existing comment even says so.

The simplest fix is to close the outline by adding r1.Location again as a fifth point. It gets transformed like the others, so it lands on the same spot as the first corner. I could instead add a closed or polygon option to the clipper, but that would change a shared routine. A repeated endpoint keeps the change local. A test should clip a rotated rectangle that crosses rect on its left side and check that the left edge's segment appears in the result l.